In CSParentPopup, the SelectTab method names its parameter `subcategoryType`, but the value it receives is the parent tab being selected, not a subcategory. The misleading name makes tab selection harder to read and maintain. It should say what the value is, with behaviour unchanged.

SelectTab takes a ParentTab and loops over mTabs. Each tab whose key matches the argument gets the selected depth (TabDepthSelected, otherwise TabDepthDeselected) on its UISprite, and its button and icon are adjusted to match. A second loop over mTabPanels activates only the panel whose key matches, so exactly one panel stays visible. The parameter is called subcategoryType, which is probably left over from a subcategory-tab method elsewhere. Here it only confuses, since the type is ParentTab and the value is the tab the user picked.

I'm renaming it to selectedTab and updating both comparisons that read it, the one against mTabs keys and the one against mTabPanels keys. This is a pure rename with no change in logic, so I'm not restructuring the loops. Callers pass the argument by position, so they probably need no change, but I'll check for any named-argument call sites. A test can pin down that selecting a tab activates only its own panel and gives only that tab the selected depth.